When the host prepares a game and the shuffled card order gets thrown away and reshuffled (because of past winners, or because the card range is too small), the Start button can show before any order is actually kept. With only one card in range, choosing a playlist can also end in an exception. Start should stay hidden until a usable order exists, and a one-card range should fail quietly.

The existing test fills PreviousWinner with cards 1 to 35, picks a playlist, and waits up to 200 seconds for a FinalList1 log. It then checks that every winner is above 35 and that each "PreviousPercent = 100" line is matched by one "Reshuffling..." line. It never checks MingoMain.StartBtn while that loop runs. So if Start is probably being revealed as soon as shuffling begins, or after a rejected order, the test does not catch it. I want to read the reshuffle path and make sure Start is shown only once an order is kept.

In the test, I assert "button (hidden)" on every pass of the wait loop. Then I add the edge case. I type 1 into CardsTo1 and submit it with SubmitInput4, pick option 0 and then option 1 again, and wait 5 seconds. One card can never give two winners, so every order gets reshuffled. The code must not throw while doing that: no log line may contain "Exception", and Start must still be hidden at the end. The 5-second wait gives the repeated reshuffling time to run.